The scripted test driver falls short once the host's Main scene is in play. A "press Class.Method" step only finds components on objects active in the hierarchy, so a controller on a hidden window or a not-yet-shown panel cannot be reached, even though it belongs to the running scene. The screen dump also prints NGUI colour markup such as [ffcc00] and [-] inside label text, which makes assertions on visible text awkward. Presses should reach in-scene components whether shown or hidden, and screen text should read as plain words.

Today the press step walks EngineLoop.Objects, keeps objects with activeInHierarchy set, collects their MonoBehaviours and picks the one whose type name matches at the given index. In the Main scene many controllers sit under windows that start inactive, so the lookup returns null and throws "no active …". I can't simply drop the active filter: EngineLoop.Objects probably also holds prefab templates made through MakePrefab, and invoking a method on a template would do the wrong thing. EngineLoop.InScene tells scene objects apart from prefabs, and SceneKit's InPrefab is moving onto that same check instead of tracking its own prefab set.

So I'll put the query in a small helper taking the class name and a flag: active objects when set, otherwise any object InScene. The press looks in the active set first and falls back to the in-scene set only when the active set has nothing at that index, so existing scripts that relied on active-only ordering keep choosing the same component. The index is applied to each set separately, so in the fallback it counts over all in-scene matches, hidden or not. The null check and its message stay as they are.

For Screen, both UILabel and TextMesh text go through one helper that strips six-hex-digit colour codes and the [-] reset, then turns newlines into " / " as before. Other bracket markup is left untouched. A test should start in Main, press EventController.SkipButton, and see the log move from Event to Main, and a label with colour tags should come out without them.